The Android tests now need the same local stub server that the web tests already start, because pump login also signs in to the truck API and logout ends both sessions. Today, starting, waiting for and stopping that server lives only inside the web tests' fixture, so the Android tests have no way to reuse it. Both suites should bring up the server the same way and wait for it the same way. They should also stop it cleanly, so it removes its upload folder, without anyone keeping two copies of that process handling in step.

Right now ServerFixture builds a ProcessStartInfo for the server's Server.dll in the "server" folder next to the test binaries and passes "--urls" with TestRun.Url and HOME set to TestRun.Home. It pipes stdout and stderr into TestRun.ServerLines and blocks on TestRun.Until until the process exits or TestRun.Reachable connects over TCP. On Dispose it sends SIGTERM through a libc kill P/Invoke on Linux and waits up to 10000 ms. It calls Kill(true) if the signal fails, the wait times out, or the OS isn't Linux. The Reachable helper sits on TestRun and reads the static Url.

The Android tests now need this same server, because the app's addresses will point at it. Copying the block into Droid.Tests would mean two start-and-stop routines drifting apart, and the SIGTERM detail matters for cleanup. So I'm moving the process handling into a shared Tests.LocalServer class. Its constructor takes the url, home and line queue, and its Dispose does the signal-then-kill. The start-up wait can't keep using TestRun.Until, because that belongs to the web tests. I'll use a plain loop with a 30-second Stopwatch limit and a short sleep instead. The loop throws if the process has exited or the address still isn't reachable, which also covers a timeout that used to be left to Until. Reachable becomes static on the shared class and takes the url, so TestRun.Reachable goes away. I should check that nothing else in the web tests calls it.

ServerFixture keeps its own jobs: it creates the data folder, bootstraps CORE and Core, and deletes TestRun.DataDir on Dispose. It now just news up LocalServer and disposes it. I'll write the type as global::Tests.LocalServer, because inside Web.Tests the bare name Tests would probably resolve to the enclosing namespace. The DllImport and the Process field leave the fixture.

On the Android side, TestSetup picks a free loopback port and sets APP_SERVER_URL. StartServer starts the server once and disposes it on ProcessExit. The project files still need to copy the stub server beside each test assembly. A test should show that a web test still logs in against the server and reads the mailed PIN from ServerLines. An Android test should start the server lazily, sign in to both APIs, and log out of both sessions.